The local variable that holds the kit card's centre height is named `band`. Right after it, the code computes a separate "title band" height, so readers can confuse the two. Give the card's height an unambiguous name, and keep the geometry exactly the same.

Right now the card's centre height is stored in a local called `band`, computed as Bottom plus 0.085. The comment above it says this is the card's centre, with the card's lower edge sitting on Bottom. That value positions the card box and also the hang tab, whose centre is offset by half of CardH plus 0.011. A few lines further on, the code computes the centre height of the "title band" and the CARTCAM lettering. So `band` reads as if it meant that title band, which it does not. I rename it to `cardY` to match what it is: a Y coordinate for the card, in the same style as CardZ, CardW and CardH.

This is a pure rename. The value and both box calls keep the same arithmetic, so the mesh output should be identical. I need to check that no later code in the method still refers to `band`. If it does, it must either move to the new name or turn out to have been meant as the title-band height, which would be a separate bug. There's no behaviour to pin with a new test. At most, comparing the generated "UCA Kit Card" mesh vertices before and after confirms nothing shifted.